The cardiac reports settings dialog stores its choices once in the settings bag and reuses them for every database. If a user picks the last "survived to" outcome in an EMS database and then opens the dialog in a hospital database, the dialog should still open. Hospital databases offer one outcome fewer ("Discharged from hospital"). The same applies to a database that defines no intervention types: the dialog should open with no intervention selected rather than fail. Users move between EMS and hospital databases routinely, so an earlier choice must never stop the reports dialog from opening.

CardiacReportsSettingsViewModel is built from a UIPropertyBag, an IDatabaseRepositorySession, a popup root context and two callbacks. It reads its lists from the session's configuration, and both SurvivedToList and InterventionList depend on the database. The stored selection lives in a bag shared by all databases. A selected outcome saved in an EMS database can therefore point past the end of the shorter hospital list, or at an outcome the hospital list does not contain. Restoring it probably fails or picks something invalid. With an empty intervention list, any default pick such as the first entry has nothing to land on. I still need to look at how the view model restores SelectedSurvivedTo and SelectedIntervention. Restoring should treat a missing or unmatched value as "nothing selected" or a sensible default, rather than trusting the stored value to be valid.

I want a regression test that does not need a real database. I can fake IDatabaseRepositorySession with Forwarding.Create, answering only get_StorageType and get_ConfigurationAccessor. The accessor comes from TestData.NewSession for the matching storage type, so the outcome and intervention lists are the real ones for each kind of database. According to the test comment, these test databases hold no intervention types, which covers the empty-list case for free. The callbacks can be no-ops.

The test should use one root bag for both dialogs to mirror the shared stored choice. It first builds the EMS dialog, asserts that InterventionList is empty, and selects the last SurvivedToList entry. It then builds the hospital dialog from the same bag. It pins down that construction succeeds, that the hospital list has exactly one entry fewer than the EMS list, and that SelectedIntervention is null. The test needs using directives for the reports-printing view models and the data-access abstractions.